Across the solution, the names `ViewModelBase` and `EnumMemberInfo` resolve ambiguously or to the wrong type because several imported namespaces define members with those names. Many files also carry using directives they no longer need. References should bind to the Raldero types unambiguously, and the unused imports should go.

This file imports a broad set of Priletra and Raldero namespaces. I have to probably assume that more than one of them exposes a `ViewModelBase` and an `EnumMemberInfo`, so the short names used here are ambiguous or bind to the wrong type. I could fully qualify each use site, as `AuftraegeStufenViewModel` now does with `Raldero.Components.UI.ViewModelBase`. For files that use the names in several places, though, a file-level using alias to `Raldero.Components.UI.ViewModelBase` and `Raldero.Components.Miscellaneous.EnumMemberInfo` is less noisy and keeps the code bodies untouched.

While I'm in the imports, I drop `Priletra.life.data.Helper` and `Raldero.Infrastructure.FileSystem`, which look unused here. Most of the other view-model files need the same `ViewModelBase` alias and their own dead imports pruned. I still need to check that nothing here relied on types from the dropped namespaces. The check that matters is that the solution compiles without ambiguity errors and that view models still derive from the Raldero base type at runtime.